The rotation and flip options in the presets use names that are hard to read and don't match each other: `Off`, `RightQuarter`, `LeftQuarter`, `OneEighty`, `Mirror` and `FlipVert`. Other option sets have the same problem. Anyone choosing a preset has to guess which way a quarter turn goes or what "mirror" means. The goal is plain names that say what each option does: `None`, `Rotate90`, `Rotate180`, `Rotate270`, `Horizontal` and `Vertical`. Every renderer must keep producing exactly the same pixels as before.

The FITS orient routine in `FitsRendering` is where this matters for me. It returns the plane untouched when there is no rotation and no flip. Otherwise it swaps width and height for quarter turns and fills the output in a fixed order. For each output pixel it first applies the flip to the coordinate, using the rotated dimensions `w` and `h`. Then it maps that coordinate back to the source through the rotation switch. The renaming in `Core.Presets` means each comparison and each switch arm has to follow the new names. The mapping itself must stay exactly as it is. `RightQuarter` becomes `Rotate90` and keeps `(sy, height - 1 - sx)`. `LeftQuarter` becomes `Rotate270` and keeps `(width - 1 - sy, sx)`. `OneEighty` becomes `Rotate180`. `Mirror` becomes `Horizontal` and still flips x. `FlipVert` becomes `Vertical` and still flips y. If I reordered or "fixed" anything here while renaming, the output would silently change, so I am keeping the order of flip and rotation as it is.

I could keep the old names as aliases, but duplicate enum members only keep the confusion alive, so I prefer one clean set of names. The same cleanup reaches other files: the joiner that neutralises rotation, the annotation kind check, and the backdrop kind check. Any preset values stored by name probably need a look too. A test should orient a small non-square plane under each rotation and flip and check the exact output values and dimensions. It should also confirm that `None` with no flip returns the input plane unchanged.